The crafter and recycle panels misbehave after repeated use. When the number of items is an exact multiple of six, the scroll grid is sized for one more row than it needs, which leaves an empty band at the bottom. Worse, every time a slot is clicked, the confirm and cancel buttons in the popups end up running their handlers one more time than before. Confirming a craft or recycle, or cancelling a detail view, then happens several times over. Each click should trigger its action exactly once, and the grid height should match the real number of rows.

In CrafterPanel, the grid is fixed to 6 columns and the row count is computed as childCount / 6 + 1. That is right when there is a partial last row, but it overcounts by one whenever childCount is an exact multiple of 6, including zero. The height formula (row * 300 + (row - 1) * 15 + 20) then gets an extra row. The correct row count is the ceiling of the division, (childCount + 5) / 6. For zero children this gives zero rows, and the height becomes 5. That should still be looked at against the minimum-height branch. RecyclePanel has the same `if (height < 680)` check. I expect CrafterPanel has something similar, but I need to confirm it.

The bigger problem is in the event wiring. On a slot click, craftingViewer.OnConfirmButtonEvent += OnConfirmButtonClick runs every time. Likewise, each category branch adds OnCancelButtonClick to the matching viewer's OnCancelButtonEvent. Nothing ever removes these handlers, so they pile up, and after N opens a single confirm calls OnConfirmButtonClick N times. BULLET reuses mineralViewer, so that viewer collects subscriptions from both paths.

The simplest idempotent fix is to unsubscribe just before subscribing. Removing a handler that isn't attached is a no-op for C# delegates, so this is harmless on the first open. I could instead unsubscribe inside the handlers, or subscribe once in Start. But the panels currently set up the wiring at the point of use, and unsubscribing inside the handlers would miss paths that close the viewer another way. The remove-then-add pair keeps the structure as it is and guarantees exactly one subscription. This only works because OnConfirmButtonClick and OnCancelButtonClick are method groups that compare equal across calls. A lambda would break it.

RecyclePanel duplicates both the row math and the subscription pattern for recycleViewer and its four viewers, so it gets the same treatment. A test should cover childCount values of 0, 5, 6, 7 and 12 and check the resulting row counts. It should also open the same slot several times and confirm that one button press calls the handler exactly once.